Several dialog problems need fixing. When a line mixes "[:" style tags with emotion, face or action tags, a later style tag is handled before an earlier character tag, so text comes out in the wrong place. Emotion and face tags aimed at the talker crash when the speaker has no talker object. In two-button dialogs, when the first button is not the yes button, the button pressed may not match the choice reported. The nickname filter accepts any name. Tags should be handled in text order, talkerless tags should be skipped quietly, and choices should match labels. Nicknames should be limited to digits, Latin letters, Hangul, CJK ideographs and spaces.

Today UnescapeText looks for "[:" first and only searches for "[E", "[F" and "[A" when no style tag remains. That priority is the bug. If a "[:" tag sits after an emotion tag, the style tag wins this pass, and the text between them lands after it. The three character-tag blocks also repeat the same switch on the third character: ':' means the talker, ';' means the listener, and anything else clears start. I want each pass to take whichever tag opens earliest. So I check all four kinds and keep a candidate only if it comes before the current best.

Since every kind now gets checked, I pull the repeated lookup into one private helper. It finds the opener from searchStartPos, reads the third character and returns the position plus the listener flag. It keeps the current rule that any other third character means no tag of that kind this pass. The subtle part is the typeNStart variables. Before, a later kind was only searched when start was -1, but a kind rejected by its third character kept its typeNStart, so more than one could be set. Now a later kind can replace an earlier candidate, so whenever a kind wins I reset the earlier typeNStart values to -1. The code further down probably branches on which of them is set, so a stale value would send it the wrong way. I also set tagLength and listener only in the winning branch, so they always match the chosen tag.

In the inline tag playback, Emotion and FacialExpr tags for the talker call talker.GetComponent directly. A speaker shown only through speakerRefID leaves talker null, so that throws. A missing CharacterBase would also throw at the ChangeFacialExpression call. I don't want to drop these tags at parse time, because listener tags still apply to the player character. So I resolve the CharacterBase with a null check on talker and skip the call when the result is null. inlineTagIndex still advances either way, so playback moves past the tag. The player character from AvatarManager could in principle be null too. The same guard covers that case.

For the two-button layout, labels go to buttons[0] and buttons[1] in order. Probably the order of that array does not always start with yesButton. When it doesn't, the indexes entries look reversed relative to which button the player actually presses. Swapping indexes[0] and indexes[1] in that case keeps labels as they are and makes the reported choice follow the button. Swapping the labels instead would move text the caller chose. I still need to check how indexes is read by the click handlers to confirm the direction is right.

The nickname check uses a pattern with no start anchor and a star quantifier, so IsMatch succeeds on every string and the filter never fires. I anchor it at both ends. I also add a space to the character class, since the allowed set should include spaces. The star still accepts an empty name. Whether the earlier checks in that method already reject empty or too-long names needs a look.

Tests should cover several cases. One is a line with "[E:" before "[:" and the reverse, checking that both are processed and the text keeps its order. Another is an "[F;" tag with talker null, which should still change the player's face, and an "[F:" tag with talker null, which should do nothing without throwing. A third is a two-button dialog whose first button is not yesButton, checking that each button reports the choice its label shows. Finally, names with symbols or emoji should be rejected, while mixed Hangul, Latin, digits and spaces are accepted.